Vehicle gear ratios come out wrong on devices set to a locale that writes decimals with a comma, such as German or French. The Gear field stores ratios like "3.2,2.1,1.5", and on those devices each ratio is read differently, so shifting and acceleration feel broken. Gear ratios should load the same on every device, whatever the system language or region.

In both places where the vehicle data loads its gear ratios, the code splits the Gear string on commas into m_GK and then runs float.Parse on each part with no culture given. That uses the current culture, so on a device whose decimal separator is a comma, "3.2" is not read as three point two; depending on the culture it either throws or parses to a very different value. The stored data always uses a dot as the decimal point, so the fix is to parse with CultureInfo.InvariantCulture. I considered changing the list separator in the data instead, but that would mean migrating stored strings, and the split on comma itself is fine. Forcing the thread culture globally would also work but is broader and could affect UI formatting elsewhere.

Both loaders need the same change, the one reading from the SQLite row and the one reading from the player's course info, and the comment above the first should describe the new behaviour. Other float.Parse or ToString calls in the project probably have the same problem and still need a look. A test should set the current culture to de-DE and check that "3.2,2.1,1.5" gives three ratios equal to 3.2, 2.1 and 1.5.